In the HCD export settings dialog, the two year boxes under the "selected years" option carry the same caption: the box for the last year is labelled as the start year. Users cannot tell which box sets the beginning of the range and which sets the end, so they may enter the years the wrong way round. The second box should have its own finish-year caption, localised like the other dialog texts.

The dialog builds `itbStartYear` and `itbFinishYear` as `InputTextBox` fields. Both take their caption from `Resource.Key.Dialog_ExportHCDSettings_StartYear`. The only difference is the default value, "1900" against "2025", and both have width 100. A doc comment on the finish box even records that it reuses the start-year caption key. So this is a known copy-paste shortcut, not something the layout needs. Writing a comment does not fix it. Hard-coding a literal "Finish year" string would bypass localisation, and every other caption in these fields goes through `Resource.Text`. The right fix is a dedicated `Dialog_ExportHCDSettings_FinishYear` key. I pass it to the finish box and drop the comment, which would otherwise become wrong. The default "2025", the width, and the disabled-by-default state tied to the "all years" option stay as they are.

I still need to check that the new key exists in the `Resource.Key` enumeration and has a text in every language resource. Otherwise `Resource.Text` will fail or return an empty caption. Similar caption mix-ups probably exist elsewhere. So I will skim other views for the same pattern. A test should open the export dialog and assert two things: the finish box's caption equals `Resource.Text` of the finish-year key, and it differs from the start box's caption.